The task-repeat code registers its repeat Count and Internal (interval) parameters, and writes its "no need to enter processing again" and "channel not idle" messages, using parameter units, effect times, permission levels and log levels that the rest of the motion-control core is moving away from. That older vocabulary includes Count/Second units, Immediately, Operator and Trace. These two parameters and messages should use the same consolidated vocabulary as the other components. Otherwise the parameter tree and the log output stay inconsistent, and the code breaks once the old names are dropped.

The repeat logic registers two parameters. "Count" is an int, created with ParameterUnit.Count, EffectTime Immediately and Level Operator. "Internal" is a double under a category named after the task, created with ParameterUnit.Second and the same effect time and level. Each registration passes a getter, a setter that goes through the property, and a second setter that writes the backing field directly. The entry loop and the NextEnter check log through Log.LogEvent and Log.ShowEvent at LogLevel.Trace. That covers a count that is not above zero, a channel that is not Idle, the count > 10000 guard, and the exception message in the catch block.

Other components are being moved onto a smaller set of names. The handwheel parameters go from Immediately/Engineering to Now/Manufacturer and from MillimeterPerMinute to VelocityMinute. The origin and count delays go from Step/Zero to None/Manager. The channel's pump thread goes from LogLevel.CanDebug to Information. This file still uses the old names, so it has to follow. I map each old name to the nearest consolidated one. Count becomes ParameterUnit.None, because a repeat count has no physical unit. Second becomes ParameterUnit.Time. Immediately becomes Now, which matches how the others were translated. Trace becomes Information.

The level needs a decision. The old code said Operator. The other files map Engineering and Engineer to Manufacturer and Zero to Manager. Operator is not in either of those mappings. I choose Manager for both repeat parameters. A production user should still be able to adjust how many times a task repeats and the interval between runs, so Manufacturer would lock them away too tightly. Manager is the same level now used for the delay parameters. This does change who may edit the parameters, so it is worth confirming with whoever owns access control. Someone should also check whether a lower level still exists that these two parameters should use.

On logging, I keep every message text and every control-flow outcome unchanged. Each branch still clears IsSimpleTMEntered and returns, breaks or falls through exactly as before, and NextEnter still returns false when the count is not positive. Moving from Trace to Information makes these messages more prominent. That seems right, since a channel that is not idle or a loop guard being hit is something an operator may want to see. The exception branch still logs only the message, with no stack trace. I leave that as it is.

There are some edge cases outside the code itself. If stored parameter files or a parameter UI serialize the unit, effect time or level by name, the renamed values may affect loading or display. That still needs a look in the persistence layer. The direct-field setters that skip the range check are untouched, so validation behaviour does not change. The remaining Trace and old-style usages elsewhere in the project also need sweeping, because any that are left will fail to compile if the old members are removed.

A test should register the task's parameters and assert three things. "Count" carries ParameterUnit.None, Now and Manager. "Internal" carries ParameterUnit.Time, Now and Manager. Both still read and write through the property as before. A second test should drive the entry path with Count at zero and with a channel that is not Idle. It should check that IsSimpleTMEntered ends up false and that the event is logged at Information with the same text.